Several local names in the attack-object code describe the wrong thing. In the overcharge handling, the list of enemies caught in the widened area is called as if it held enemies killed by corruption. The delayed collateral callback and its variables have names like Post, enemy1, enems and enem that say nothing about their role. Related code elsewhere has the same problem. I want these names to say what they hold so the damage logic is easier to follow and review. Behaviour must stay exactly the same.

Right now the method builds two lists. killedAsDamage is filled in the first loop. killedAsCorrupt is then assigned every in-use enemy from WaveController.Instance.EnemyPool whose position falls inside Area.bounds expanded by OverchargeRange. Each of those enemies then takes overcharge[1] damage. So that list does not hold killed enemies at all. It holds every enemy in range, and the name misleads anyone reading the GetDamage branch that follows. I'll call it overcharged. The collateral part registers a local function named Post with a 0.3f delay on each enemy killed by damage. That function plays an effect at the dead enemy's position, finds living nearby enemies inside CollateralDamageRange, deals collateral damage to each, and registers any deaths with the achievement panel. Names like HitNearby, killed, nearby and other describe that directly.

I'm keeping this a pure rename. I'm not pulling the local function out into a method or folding the two queries into a helper. Either would touch control flow and capture semantics that I'd then have to check for behaviour changes. The local function still matches the delegate RegistrateEffect expects, because only its name changes. Its parameter is renamed from enemy1 to killed. That keeps it separate from the outer loop variable enemy, which is why the old code needed the 1 suffix. The lambda in the curse skill gets the same treatment: enemy1 becomes en and elements becomes curse. In the main game class I'm renaming Ints to SortingOrders and the mouse ray to point. Every other use of those members elsewhere still needs a look so they all get renamed together.

No new test is needed beyond confirming that the project compiles and that overcharge, collateral and curse behaviour is unchanged in play.